In the property-grid editors, code reaches shape members such as FindExtents, ClearHatchPatternList, IsCalHatchDate and EqualFlag by first casting the shape field to Lorderia.Framework.Shapes.LorderiaShape, even where the member is probably already reachable without it. These redundant casts clutter the code and hide the real types involved. The regular-polygon editor and its sibling editors should read cleanly, with no change in behaviour, so the code is easier to maintain.

In the regular-polygon editor, etyRegular is cast to LorderiaShape before FindExtents, before ClearHatchPatternList in both hatch handlers, and before one of the two IsCalHatchDate assignments. The other assignment, right before FindExtents, already sets IsCalHatchDate on this.etyRegular with no cast, and PatternDataList is also set directly. That suggests the field's declared type already exposes these members, so the casts are probably just noise. The same pattern shows up in the ellipse, arc and rectangle editors, and I'm cleaning those up in the same pass. I'm leaving the casts to DrataTix.HM_RegularPolygon in place, because changePropertyLocationAndScale probably needs the derived type. Removing those would not be cosmetic.

The one real risk is member hiding or non-virtual dispatch. If a derived type redeclares FindExtents or ClearHatchPatternList with `new`, dropping the upcast would change which method runs. Before I touch each call site, I still need to check the declared type of etyRegular and confirm that no class between it and LorderiaShape shadows these members. If the build succeeds and the resolved member is unchanged, behaviour is the same. A test should pin down that after a hatch is applied or cleared, the pattern list and the extents come out as they did before, and that undo through Action_Hatch still works.